The application shell's namespace carries an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and every place that reports an exception has to spell it out to reach ErrorLog. In the comment editing code and across the rest of the project, this makes error-handling lines hard to read, hard to search for and easy to mistype. The shell, including MainForm and ErrorLog, should live under the readable name AppShell. Every reporting call should refer to it that way, and logging behaviour, codes and severities should stay exactly as they are.

Today each catch block in the comment editing code reports through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. That covers saving selected comments ("Error saving changes for selected comments", critical), CM1087, and two CM1088 reports. One of the CM1088 calls passes false as a fourth argument and the other passes no fourth argument. The namespace declaration on MainForm is the root of the problem, so I am renaming it to AppShell. Everything that qualifies ErrorLog by the old name then has to follow, or it will not compile.

I am keeping this to a namespace rename and not touching the method names. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bdt are just as unclear, but renaming them would mean changing every overload and call site, which is a separate step. A using alias in each file would avoid editing the call sites but would leave the odd name in the declaration. Every call keeps its exact arguments: the message text, the Severity value, the optional boolean, and the extra context object some callers pass, such as this. The two CM1088 calls differ in whether they pass the trailing false. That stays as it is, and this is not the moment to fold the difference into something else. The close path still sits in its own try block, so the form still closes when clearing the editing state throws.

Other files need the same edit: the grid controls, the charting handler, the GmsManager paint code, the prepare code and the timer-driven list code. Any file that imports the old namespace with a using directive, or refers to MainForm by its full name, also still needs a look. A test should confirm that the build succeeds, that nothing still refers to the old namespace name, and that a thrown exception still logs with the same code and severity as before.